The third-party service requisition report fails when the requested service text has no hyphen, because it assumes "code - description" form. When the description itself has hyphens, everything after the second hyphen is lost. Text without a hyphen should print whole as the description with an empty part code, and extra hyphens should stay in the description.

Right now the code splits dados.ServicoSolicitado on every '-' and takes index 0 as CodPeca and index 1 as the description. With no hyphen the array has one element, so servico[1] throws and the report fails to build. With several hyphens, everything past the second segment is dropped. Both come from splitting without a limit and indexing blindly.

I'll limit the split to two parts so only the first hyphen separates code from description. When there's only one part, CodPeca becomes string.Empty and the whole text is the description. Taking the last element covers both cases without branching twice. A leading hyphen gives an empty code, which is fine. A null ServicoSolicitado would still throw, and that is worth checking separately. Tests should cover "123 - Torneamento", text with no hyphen, "123 - A - B" keeping "A - B", and surrounding whitespace being trimmed.